When the remote controller is opened before the game has started its server, the controller gives up after its search times out. If the server appears later, the controller never finds it, and the user has to leave Settings/Remote and enter it again. The controller should keep listening until a server turns up, and connect to it whenever it does.

Today, in LANBroadcastService's update, the client listens for the server's UDP announcement. Once Time.realtimeSinceStartup passes nextTime, it calls StopBroadCasting and then fires onNone. So any server that starts after SearchTimeout goes unheard. I want the search to keep running. When the deadline passes, I push nextTime forward by SearchTimeout and call onNone, and I leave listening on. onNone then works as a "nothing yet" signal that can fire again each period, not as a final result. The callers probably treat it as final today, so I still need to check what they do with it. If a caller shows a "no server" message, that is fine. If it tears down the search, that breaks the new behaviour. Searching still ends when a server is found or when something calls StopBroadCasting. The class summary has to say this.

The test helper Connect currently starts the game's server and then opens the controller's Remote view. That order never shows the bug. I give it a `late` parameter. The controller opens Settings/Remote first and waits `late` seconds, and only then does the game open Settings/Server. A new test calls it with 12, which is probably past the timeout, and asserts that the controller still reaches "view: Home". Existing callers pass 0 and keep working as before, except that the controller is now opened first.